When a customer waypoint sits exactly at the origin, the customer pathfinding stops early. It treats the origin as meaning "nothing reachable left", so paths through that point fail or come back empty. A waypoint at (0,0) should be searched like any other point.

In CustomerWays, GetKnownPoint starts its result at Vector3.zero and returns that when no unvisited node has a finite distance. The search loop then breaks when current_point equals Vector3.zero. That sentinel clashes with a real waypoint placed at the origin. When that waypoint is the nearest unvisited node, the loop quits as if nothing were reachable, and the path through it is never found. The sibling Ways class has the same flaw.

Instead of picking another magic vector, I'll seed the result with closed[0]. The start point is always closed by then, so it can never be a real next candidate. The loop then breaks when closed.Contains(current_point). Ways gets the same treatment so the two stay consistent. A test should lay out three points with the middle one at the origin and check that both FindPath calls return the full path through it.